In the registration page's navigation and list code, two local names give no clue to their purpose. One is the flag that records whether any record row is visible when moving up from the bottom buttons. The other is the loop variable used when hiding the record rows. I want them renamed to say what they mean, so the code reads clearly to the next person. Behaviour must stay exactly the same.

When the selection is on SELECTTAB_Back or SELECTTAB_Btn_Start_noRecord and moves up, the code walks Btn_RecordSelect_Text from the last index down. It picks the first entry that is activeInHierarchy and sets eSelect to that index. If nothing is active, it falls back to SELECTTAB_Btn_AddProfile. The flag behind that fallback is called getEnd, which reads as if it were about reaching the end of something. What it really tracks is that no row is shown. I'm renaming it noRowShown so that the fallback check reads as what it means. In ListSetting, the foreach that deactivates every entry in Btn_RecordSelect_Text uses listS, which is unclear. Calling it row matches how the comments describe these entries.

Both names are local to their block, so nothing outside needs updating. I'm keeping the logic exactly as it is: the descending loop, the break, and the default of true. That means no behavioural test is needed. It's enough that the project still compiles and navigation works as before.